Closing an upload row while a video is uploading does not stop the upload: the file keeps being read and sent. After such a stop, retrying should resume and send only the parts the server has not yet accepted, not restart from the first part.

Today the part loop calls fileStream.ReadAsync without a token, so cancelling tokenSource through the row's close button does not interrupt the read loop. Parts keep going out after the user has closed the row. On top of that, a part that succeeds is never recorded in uploadedPart. A retry therefore has no record of what already went through and sends everything again. I pass tokenSource.Token into ReadAsync so the next read after a close throws and the run ends as an upload error. I also add k to uploadedPart right after the failure check, so only confirmed parts are recorded. The retry path probably already skips parts listed in uploadedPart, but that still needs a look.

A test should close the row once "上传中:" appears and expect the status to start with "上传异常". It should then click the retry label and expect success, with only parts /2 and /3 sent.